The PvP test setup skips the real ready handshake. It builds the PvP object and then fires the opponent's ready callback directly, so nothing checks what the local side sends when it gets ready. The setup should run the real ready flow and confirm the expected outgoing ready messages. It should also leave the send log clean, so that tests can check that a battle sends nothing on its own.

Right now the fixture builds the PvP component with its Swordsman and Archer troops and then calls Opponent("playreadyO_callback", null) right away. The pvp.playready() coroutine never runs, so the fixture never exercises what the local client sends to the match service while getting ready. Any messages the fixture does produce stay in MatchService.sent and can mix with what later tests read through Next. The unused Link() helper, which finds the PvP object again, is dead code and can go.

I'll start playready on the built pvp, advance one frame, and expect two "playreadyO_callback" messages through Next. Only then does the fixture deliver the opponent's ready callback, run another frame, and clear MatchService.sent. That order mirrors the real handshake, where we announce readiness before hearing from the opponent. Clearing at the end is what lets the swordsman battle test run Host.Run(0.1f) after Battle("S") and assert the send log is empty, so the battle emits nothing until sendMArm is called. The expectation of two ready messages is what I still need to verify against what playready actually sends.